The one-line summary for a workshop mod sometimes shows the wrong short tag. A mod with no workshop id and no mod ids is tagged "no workshop id" even when its problem is something else. The tag should match the actual problem, so users are not misled.

The summary line adds a short tag whenever Problem is non-empty. The comment says the tag re-tests Problem's conditions in the same order: an id without mod ids gives "not enabled", then a missing id gives "no workshop id", and anything else gives "Build 41 only". Right now the middle test is just !HasWorkshopId. That catches the case where both the workshop id and the mod ids are missing. Problem probably does not treat that case as the missing-id problem; I still need to confirm this against how Problem is built. Under that reading, such a mod gets "no workshop id" when it should get "Build 41 only".

The fix is to make the middle test require ModIds.Count > 0 as well, so the tag follows Problem's order exactly. I am not changing how Problem itself is worded; the tag is the part that drifted. A test should cover three mods. A mod with a workshop id but no mod ids should show "not enabled". One with no workshop id but some mod ids should show "no workshop id". One with neither, and a non-empty Problem, should show "Build 41 only".